Battle grids that are not square break: move, range and line-of-sight previews and pathfinding mix up rows and columns, and shifting a column's cells copies from the wrong neighbour. The AI also misjudges its options. An area spirit's forecast compounds elemental affinity from one target to the next, the potential-damage option carries one unit's value into the next, and the runner-up hit is not really the second best. The active-unit circle also fails when no circle exists yet, and an area preview flushed mid fade-in is left behind. Grids of any shape and the AI's choices should behave correctly.

Several separate faults share one theme: values that should be per-cell or per-unit leak across iterations, and width and height are swapped. The two range scans, one bounded by lineofsight and one by AIrange, derive yfromID and xfromID as row and column. But the outer loop counts i up to GRID_WIDTH while indexing GridData[i * GRID_WIDTH + j] as a row, and the inner j counts up to GRID_HEIGHT. On a square grid this is harmless. On a wide one, rows past the height are read out of range, and on a tall one the last rows are skipped. I make i run over GRID_HEIGHT and j over GRID_WIDTH. The pathfinder has the same swap in its neighbour bounds checks: RestX is a column and RestY a row, so RestX must stay under GRID_WIDTH and RestY under GRID_HEIGHT. Its DestNode also needs resetting before the close list is searched, so a failed search does not reuse a stale destination.

The column shifts are wrong on any grid. Moving a column up copies from testindex + 1, which is the next cell in the same row, when the cell below in the column is testindex + GRID_WIDTH. The downward shift copies from testindex - 1 and runs while i > -1, so at row 0 it reads the cell before and, at x = 0, index -1. I use GRID_WIDTH as the stride and stop at i > 0, because row 0 has nothing above it to pull from.

In the AI forecast for an area spirit, powertouse *= unitElementTest runs inside the per-unit loop. Each later target's value therefore carries every earlier target's affinity multiplier. I keep powertouse as the shared base and compute a local unitpower for each unit, in both loops. The potential-damage option, newAttackOptions[3], has the same leak. power4PotentialDamage is reduced or zeroed per unit, so the next unit starts from whatever is left. I compute the result into usedvalue instead: the difference when power exceeds it, otherwise zero. The sign convention for allies and enemies stays as it is. For the runner-up hit, the else branch overwrote BestHit2 with any hit that was not the best, so the last one scanned won. It should take the hit only when it beats BestHit2. In the ranged-ability pick, maxrange2 was set to upgradedmove. After the first match, the window Range >= upgradedmove and Range < upgradedmove is empty, so nothing else can win. Setting maxrange2 to the chosen ability's own range keeps the window open: a later ability can replace it only with a shorter range, still at least upgradedmove, and more power.

In the active-unit circle code, the scale for big was set outside the guarded block that positions ActiveInstanceMovePreview. If that block is skipped, probably because there is no preview instance yet, FindChild on it fails. The size choice belongs inside the same block.

When an area preview is flushed before it becomes active while still fading in, the fading preview is not handed over to be cleared. In that case I copy AOEPreviewRotationIndex into AOEPreviewRotationIndex2 and clear AOEPreviewFadeIn before FlushAOEPreviewInt, so that preview goes too. How the flush routine treats the second index still needs a look.

Tests should build a non-square grid, such as 5 columns by 3 rows, and check the move and medium-range preview cells from a middle cell. Paths found within the movement budget should follow real rows, and an unreachable target should give no path. A full shape preview should cover every cell. For the AI, each area target's forecast should equal the caster's power times that target's own affinity. Moving the circle with no unit active, then flushing an area preview during its fade-in, should not fail.